Comparing two device-sensor associations for clone equivalence throws a NullReferenceException when either association has no sensor assigned. Two associations that both lack a sensor should still be comparable, and one with a sensor versus one without should simply count as different.

The clone check for a device-sensor association calls this.AssociatedSensor.IsCloneOf on the other association's sensor without checking for null. If the current association has no sensor, the call dereferences null and throws. If only the target's sensor is null, it is passed into IsCloneOf, which may or may not handle a null argument; that needs a look. An association without a sensor seems to be a valid state, so the comparison should handle it rather than crash.

I'll make the sensor test null-aware. When either side is null, the sensors count as mismatched unless both are null, and I use reference inequality for that. Otherwise IsCloneOf decides as before. The checks on CommunicationsMasterDevice and SensorSortOrder stay as they are. Tests should cover both sensors null with everything else matching (clone), one side null (not a clone), and both sensors present, so the existing behaviour is kept.